In the progress report, a note that contains characters such as &, < or quotes does not show as the user typed it. It comes out double-escaped, with entity text like "&amp;" visible in the comment cell. The note should display exactly as entered, and the other report types need the same fix.

Right now the progress report stores WebHelper.EscapeHtml(this.reportInfo.Note ?? string.Empty) under "progress-reportInfo-comment". The renderer that inserts snippet variables into the page also escapes the note as plain text, so the note is encoded twice and the entities show up literally. I want the escaping to happen in one place only, the renderer. I will pass the raw note and keep the null-to-empty fallback so a missing note still gives an empty cell. I am not turning off the renderer's escaping for this key, because that would put the responsibility back on every caller. I will also update the comment so it no longer says the note is escaped here.

The edit-time, edit-distance, analysis and post-translation reports do the same pre-escaping with HTMLEncodingHelper.EscapeHtml on their comment keys. They need the same change, or their notes stay double-escaped. I am leaving the other values, such as the includeSpacesInCharCount resource string, pre-escaped for now. Whether they are also double-escaped still needs a look.

A test should render a note like "<b>Tom & Jerry</b>" and check that it appears once as literal text. A null note should give an empty comment cell.